The serial boot tool's low-level send helper is named as if it transmits and receives, but it only ever writes bytes to the COM port and never reads a reply. Its own doc comment has to warn readers about this ("Despite the name…"). Anyone reading the boot-sequence code gets the wrong idea that each byte is echoed or acknowledged by the target. Please give the byte-send helpers, and every call that uses them, a name that matches what they actually do, with no change in what goes out on the wire.

Right now every step of the serial boot sequence goes through `uart_txrx`. That covers the eight-byte marker, the four fixed header bytes, the 48 bytes of 0xFF padding, the little-endian download and boot addresses, the length with its top bit forced on, and the 64-byte file chunks in the transfer loop. There are two overloads. The single-byte one calls `ComPort.Write` with a one-element array. The array one loops over the bytes and writes them one per call. Neither ever calls a read. The comment on the single-byte version says "Despite the name, this only transmits and never reads a reply," which shows the name itself is the problem.

The cause is only a mismatch between the name and the behaviour. The name suggests a full-duplex exchange, such as echo checking or reading a status byte per write. A maintainer could fairly wonder whether the boot loader answers each byte and whether timing depends on that. It does not. So I want to rename both overloads to `uart_tx` and update every call site. I also want to reword the doc comment to state plainly that it transmits one byte and reads no reply.

The code itself suggests another fix: make the name true by actually reading a reply after each write. That would change the protocol, and nothing in these helpers shows the target sends anything back per byte. A blocking read there could hang or time out the whole transfer, so I'm not doing it. I also won't merge the two overloads or swap the per-byte loop for one bulk `ComPort.Write`. The comment on the array overload deliberately notes the one-byte-per-call behaviour, and changing that is a separate decision about pacing with its own risk. This stays a pure rename.

The edge cases are about completeness, not behaviour. Both overloads must be renamed together. If only one is renamed, the byte-array call in the loop over `fl.ReadBytes(64)` could stop compiling, but it could not find the wrong overload. Overload resolution between `byte` and `byte[]` stays the same after the rename because the parameter types don't change. The odd `length |= 0x80000000` handling and its 2 GiB caveat stay exactly as they are. Renaming doesn't touch the caveat, and it's not in scope here.

Other places to check: the helpers are `static` and probably private to this class, so all callers should be in this file. I'll search the project for any other `uart_txrx` reference to be sure. Since no other file is expected to change, a leftover caller elsewhere would break the build. Any comments or docs that mention the old name by text should be updated too.

For a test, the useful thing to pin down is that the byte stream is unchanged. Capture what goes to the port for a known image, download address and boot address. Then check the order: marker FE ED FA CE CA FE BE EF, then D8 00 00 60, 48 × FF, the addresses least-significant byte first, the length with bit 31 set, and then the file contents byte for byte. If the port can't easily be swapped out, a build plus a comparison against a capture from the current code would still show the rename is behaviour-neutral.